The authentication mode enum has two overlapping values, Legacy and Internal, and both are to go away in favour of Standard. Today, when the alias file can't be read, the alias is missing, or it has no auth configuration, startup falls back to Legacy. That fallback, and the comments describing it, should use Standard so nothing still depends on the removed values.

GetAuthenticationMode starts from AuthenticationModes.Legacy and returns it whenever the alias lookup through AlfaMSAliasManager finds nothing. If an exception is thrown before the alias is read, the catch only logs the message and the exception through LogHelper.WriteError and the method keeps the value it had. So Legacy is the default across several paths: the file is unreadable, FindByName returns null, or the alias has no auth configuration. With Legacy and Internal being removed from the enum, this initial value stops compiling. Standard is the natural replacement, and the change-password check elsewhere now compares against Standard where it used to compare against Internal. I'm changing the initial value and rewording the doc comment and the two inline comments so they say Standard. I'm keeping the structure as it is rather than throwing or picking NoAuthentication, because callers rely on this method never throwing.

A test should pin down that an unknown alias name returns Standard. It should do the same for an unreadable or missing file, which takes the exception path. I should also grep for any remaining references to Legacy or Internal. Stored configuration files may still hold the old numeric values 15 or 16, and that needs a look.